The exchange holiday editor, like the other database readers in the app, is hard-wired to the OleDb data reader. We want the app to run on Mono/Linux too, where OleDb/Jet is not available and the exchange data will probably come through a different provider. Then this form breaks when loading country and exchange lists, showing or removing holidays, and looking up an exchange's time zone and session times. It should work with whichever provider the exchanges connection uses.

Every reader in this form is declared as OleDb.OleDbDataReader and filled from gdbExchanges.GetDataReaderEx. That covers LoadList, DisplayHolidays, RemoveHoliday, GetExchangeTimeZone (where the variable is rs) and GetExchangeSessionTimeInfo. If GetDataReaderEx hands back a provider-neutral reader, which the portability work probably requires, these declarations either fail to compile under strict typing or turn into an implicit cast. That cast throws at runtime as soon as the reader is not an OleDb one.

I'm retyping each of these variables as Common.DbDataReader, the shared base class of the ADO.NET readers. IDataReader would also work, but the base class also carries members such as HasRows. It also matches what CTradePeriodMgr and CTimeZonesManager now declare, so one type runs through the whole data path. I'm not adding any provider check or branching in the form. The form only reads rows, so it has no need to know which provider it has. I still need to confirm that nothing inside these procedures uses an OleDb-only member or casts the reader back to OleDbDataReader. I also need to confirm that GetDataReaderEx's return type itself is changed in the connection class. If it isn't, the problem just moves there.

To test this, open the form against the OleDb database on Windows and check that lists, holiday display, removal, and the time zone and session-time lookups behave as before, including the "(All Exchanges)" path. Then run the same steps on Mono with the alternative provider and check that no cast exception is raised.